The URL-building code for CRM searches is harder to read than it needs to be. It has placeholder names like `doc2` and `newF`, a parameter written `itemrelation` where the rest of the code uses camelCase, and redundant `.ToString()` calls on `RelationMethod` when building the `include` parameter. The same kind of clutter is being cleared out across the other managers at the same time. The goal is clearer names and no needless conversions. The generated search URLs and the rewritten filters must stay exactly as they are, so callers see no difference.

In this helper, `TransformToUseEq` walks a rendered filter. When it meets an array, it recurses into each element that is a `BsonDocument`, and it binds that element to `doc2`. Further down, the result of `WrapWithAnd(TransformToUseEq(renderedFilter))` is held in `newF` before it is written to indented JSON and parsed back into a `BsonDocument`. Neither name tells a reader what the value is. I'm renaming them to `itemDocument` and `rewrittenFilter`. These are local bindings, so the renames cannot change behaviour.

`IncludeDeeperRelationFields` takes its `CrmObjectInfo` as `itemrelation`. The depth-first walk only reads `.Relations` from it, so renaming it to `itemRelation` touches just the declaration and that one use.

The `include` list is built in two places: at the top level in the search URL builder, and for nested paths in `IncludeDeeperRelationModules`. Both places call `item.RelationMethod.ToString().ToLower()`. The nested prefix in the same expression already calls `nestedRelation.RelationMethod.ToLower()` directly. That compiles only if `RelationMethod` is a string, so the `.ToString()` does nothing and I can drop it. The output stays the same provided `RelationMethod` is a string everywhere, which the existing direct call suggests. I'll confirm the property type on the relation info before relying on that. If it were ever something whose `ToString()` formats differently, this would not compile, so it cannot go wrong silently.

Other files get the same kind of treatment in this pass: `tempBuffer` becomes `pageBuffer` in the search manager, a doubled `.ToLower()` on `ModuleLower` goes away in the save path, and the exception variables get normal names. Nothing else in this helper has to change. For tests, I want to pin the exact URL string produced for an object that has relations, including nested relations with the `a.b.c` prefixes and the `fields[...]` parameters. I also want to pin the JSON of a filter that contains an array of documents, so I can confirm the `$eq` rewrite inside arrays still happens. Any existing snapshot-style URL tests should pass unchanged.